The text dump of the current screen is how tests and debugging tools see the game, and today it only reports the interface: screen texts, input fields and toggles. In a level you cannot tell from it how full the damage, fuel, busted and chaos bars are, how many wanted stars are lit, or which effect lines (such as hat quips and pedestrian dialog) are up and whether they can actually be seen. It also says nothing about the active camera, the player's car and speed, the road modules spawned, or the traffic and police around. The dump should report all of this so that runs can be checked and diagnosed from text alone.

Right now the dump method walks the active screens and collects their texts, input fields as "{name} text" and toggles as "[name] on/off", then joins those lines with newlines. Anything outside the interface canvas is invisible to it. For the game screen that means the four fill bars and the star row are missed, because they are images scaled along x or coloured, not text. For the level it means the camera, the car, the generated road and the traffic are missed. The new tests about hats speaking, the kill cam and the friend hat show how much now happens away from the menus.

For the game screen I cast the screen to GameScreen and, when that works, add one line. It reads the localScale.x of DamageFill, FuelFill, BustedFill and ChaosFill, and counts the images under StarsParent whose colour equals StarActiveColor. The rest of the world goes into a separate iterator, World(), appended to the lines with Concat. That keeps the world part out of the per-screen loop and means the world part prints once even when several screens are open. All number formatting goes through a small Format helper that uses the invariant culture, so a machine with a comma decimal separator does not change the output that tests read.

Effects need the most care. Every child of EffectInterface.Instance that is active and has a Text gets a line with its name, its text in quotes, and the word visible or hidden. An effect can be alive but still fading in or scaled down, so "visible" needs three things: a scale sqrMagnitude above 0.01, a CanvasRenderer alpha above zero when a CanvasRenderer exists, and a text alpha above zero. After that comes a camera line with the current position's Name and Group, or "none" and "-" when there is no position, plus whether the UI camera and the first Canvas found are enabled. The car line gives its name, its position to one decimal and CarController.speed in km/h. The modules line gives the count and the first and last Index, but only when SpawnedModules is not empty so indexing cannot fail. The traffic line appears only when there is a player car. It splits the SplineCar objects into police and non-police, because PoliceCar is counted among them.

Every singleton is null-checked, so menus with no level still dump cleanly. FindObjectOfType<Canvas>() is assumed to return a canvas whenever a camera exists. That is probably true, but it is worth confirming for the level-loading frames.

A test should dump the game screen during a run and check the fills line, the car line and the camera line. It should also fire a hat and see its quip appear as a visible effect. Separately, it should check that a menu with no level dumps without errors and without world lines.